The last object in the dynamic object list never has its Intersecting flag reset between collision updates. Once it overlaps something, it stays marked as intersecting for good. Every object should start each collision pass clean, so the flag reflects only the current frame's overlaps.

In UpdateDynamicCollision, the outer loop runs c1 from 0 to mObjects.Count - 2 and clears a.Intersecting at the top of each iteration. The final object is only ever the inner partner c2, so nothing resets it. A stale true carries over from earlier frames. There is a second problem too. Each outer object is cleared when its own iteration begins, which is after earlier iterations may already have set its flag as someone's partner. So even objects in the middle of the list can lose a hit recorded earlier in the same pass.

Extending the loop bound does not fix this, because of that ordering. Clearing every flag in a separate pass before any pair is tested fixes both problems, and it covers inactive objects as well. A test should place the last two objects overlapping, run an update, move them apart, and run again. It should expect both flags to be false. It should also check that an object flagged by an earlier outer iteration keeps its flag.